The two Knet reply tests for the payment-status check repeat the same setup and disagree on what they check. The CAPTURED case checks the response type, the Status entry and the trackid. The other-result case checks the response type and then the Paid entry, and never looks at trackid. I want one test that runs both a captured and a not-captured reply through the same path and asserts the same fields. That way the contract "success only when CAPTURED, otherwise error" reads as a single rule.

Both tests start a request with Knet_TerminalResourceKey and WS_LogPath. Each builds a trandata reply through KnetTrandata with paymentid P1 and trackid T1, then calls KnetBL.GetPaymentStatus. The only real input difference is the result value, CAPTURED or NOT CAPTURED. Yet the assertions drift. The success test reads En_Payment_RS.Status and trackid, while the error test reads En_Payment_RS.Paid for the raw result. So the two cases are not held to the same shape of answer. A regression that dropped Status or trackid on the error path would slip through.

I'll turn them into one xUnit Theory with two InlineData rows, each pairing the Knet result string with the expected En_Payment_ResponseType. The reply string is built by joining the result into the query, and the assertions become the response type, Status equal to the raw result, and trackid equal to T1. I prefer this to keeping two Facts and just fixing the second one's key. The shared body is the point: one place defines what a decrypted reply must yield. The test name should state the rule, success only when CAPTURED.

I still need to check in KnetBL that Status is filled on the error branch as well, and that trackid is copied there too. Switching the error case from Paid to Status relies on that. If only Paid carries the value today, the code needs a look before the test can be trusted. "NOT CAPTURED" contains a space, which KnetTrandata already handled in the old test, so it should survive here too. Other test files in this tidy-up merge or trim redundant cases in the same spirit.